The Milestone playback panel ignores the requested playback speed, so every forward play runs at 1.0. Reassigning a camera also leaves the previous image viewer and audio player alive and still connected. Playback should honour the chosen speed, and switching cameras should release the old controls.

The playback method sends a "PlayForward" PlaybackCommandData to the controller, but Speed is hard-coded to 1.0 and the speed argument is dropped. The existing test only calls Playback with 1.0, so it never catches this. I will pass the argument through and change the test to play at 2.0, asserting that controller.Speed reads 2.0. The rewind path already checks -4.0 and stays as it is.

AssignCamera creates a fresh viewer from GenerateImageViewerControl without closing or disposing the old one, and the old audio control is left behind. Before building the replacement, I will call Close, then dispose the existing viewer and audio control, setting _audioPlayerControl to null so nothing touches it afterwards. The test should assert that the earlier viewer and audio are both disposed and that the audio is disconnected. Separately, the snapshot bitmap is never disposed after Save, so I will dispose it once it has been written.